The stage tests build a 5 x 5 board of floor spots that are only tagged markers: nothing to stand on and not on the ground layer. So the tests never see a character actually run across the board. They assert "RUN" the moment play starts, teleport the player where they want her, and never check that she walks off the board's edge and falls. The board should be real walkable floor, and the tests should check that Gretel runs along the tiles, turns on arrows and falls past the last tile, as she does in real play.

Right now MakeStage builds each placing spot as a bare GameObject tagged "Floor" at (i * Grid, 0, j * Grid). It has no collider and sits on the default layer. The character tests get around this. The win test places the goal at the far corner and sets a Right arrow at (0, 1). It moves the witch and keeper down by hand and then runs a fixed 60 frames. The arrow test asserts "RUN" right after "GamePlayGo" and fires the arrow's trigger while Gretel is still at the origin, so it expects z to stay 0. The lose test drops her to y = -20 by hand. None of this shows her moving over floor. Character movement probably depends on what is under the feet on the Ground layer now, and the level test in the other scene gets a ground collider for the same reason. If so, a board without colliders would leave her falling from the first frame.

So each spot becomes a real floor tile. It goes on the "Ground" layer and gets a BoxCollider of size (Grid, 1, Grid) with its center at (0, -0.5, 0), so the top face is at y = 0, where the characters' feet are. Tiles of width Grid on a Grid spacing meet edge to edge, so there are no gaps to drop through inside the board. The board's outer edge along z is at 4 * Grid + Grid / 2. I could have used one large collider under the whole board, as the level test does. But separate tiles keep the board exactly 5 x 5, so running off the end is a real edge. The lose test needs that. I need to check that "Ground" exists in the project's layer settings, because NameToLayer returns -1 otherwise.

The win test has to change its layout so Gretel can reach the goal by running. I move the goal to (0, 4 * Grid), straight up her column. I move the Right arrow to (2, 1), off her path, so it still exercises placement, the stock count and OnArrowSet without turning her. The witch and keeper are still pushed to -20 so they die. I replace the fixed run with a RunUntil, capped at 60 frames, that waits for both to be destroyed and for her z to reach 4 * Grid. Then I assert she is still in "RUN" before the goal's trigger ends the game.

In the arrow test she first has to reach row 1. I run until her z is at least Grid, within 20 frames, and then fire the arrow's OnTriggerEnter. Five frames later she should still be "RUN", moving in +x, and her z should be exactly Grid. That exact equality depends on the arrow snapping her onto the row when it turns her. If she overshoots before the turn is applied, that assertion is the one that catches it, which is what I want.

In the lose test the Right arrow at (2, 2) is off her column, so she runs straight up. I wait up to 90 frames for her state to become "FALL" and assert that her z is past 4.5 * Grid. That shows the fall comes from leaving the last tile and not from something earlier. Only then do I move her down to -20, keeping her z, so the death height and the Lose state follow in the 60-frame run as before. The actual drop is the physics' work, and the test doesn't wait for it.

The doc comment on MakeStage should say the board is floor tiles on the ground layer. The frame caps (20, 60, 90) are generous bounds, not timings, and RunUntil returning false is the failure signal. Together these tests pin down that the tiles hold her up at y = 0, that arrows turn her onto their row, and that the board's edge makes her fall.